The logon command in the generated autounattend file's oobeSystem pass may be ignored by Windows Setup, because Setup applies a list item only when it carries the wcm action "add". The generated SynchronousCommand should carry that attribute, and a test should check for it.

Right now the test only checks that the oobeSystem pass's Microsoft-Windows-Shell-Setup component holds a single CommandLine whose text is "powershell -File a.ps1". That passes even if the surrounding SynchronousCommand element has no wcm:action attribute. Setup treats list entries such as SynchronousCommand as modifications, and it takes a new item only when the entry is marked with action "add". Without that mark, the logon command can be silently dropped. A text-only check cannot catch this, so the test has to look at the element itself.

The test should select the single SynchronousCommand, check that its CommandLine child still has the expected text, and assert that its action attribute, read in the AutounattendDocument.Wcm namespace, equals "add". Using the class's own Wcm namespace means the test checks the namespace the document actually writes. A literal namespace string could drift out of step with it. The specialize pass's RunSynchronous entries probably need the same attribute, and that generation code still needs a look.